The company browser page has several problems. Unsubscribing from the search bar's text changes does not work, so the handler stays attached after the page unhooks its events. Every keystroke re-shows the filters, even after the user has hidden or adjusted them. The header slide-out and slide-in animations jump straight to their end positions instead of moving. Search failures caused by a request that could not be made are silently dropped, so the user sees nothing. Typing should leave the filters as the user set them, the header should slide smoothly, and request failures should appear as an error dialog with their message.

Right now `customSearchBar.TextChanged` is hooked up through a lambda that forwards to `SearchBar_TextChanged`. The matching `-=` in `UnSubscribeEvents` builds a different delegate, so it removes nothing and the handler stays attached. Each time the page subscribes again, another copy piles up. I'll subscribe the method group directly so the removal matches. I won't keep the lambda and store it in a field: nothing in the lambda needs capturing, so the method group is simpler.

In the text-changed handler, one branch calls `HideAndClearFilters`, probably when the text is empty. The other branch calls `ShowFilters` unconditionally, on every keystroke. If the user hides or changes the filters and keeps typing, the next character forces them back open. I'll guard that branch with `!ViewModel.AreFiltersVisible`. The first character then opens the filters, and later keystrokes leave them alone unless they have been hidden. Clearing the text still hides and clears them as before.

The two animations ignore the animation value. `slideOut` sets the top padding to `-(Header.Height * 1 + 10)` on every tick, and `slideIn` sets it to `-Header.Height * 0`. The layout therefore snaps to the final position on the first tick, and the rest of the animation does nothing. Both should use `-(Header.Height + 10) * value`. `slideOut` runs the value from 0 to 1, and `slideIn` runs it from 1 to 0. The start of the slide-in then equals the end of the slide-out, with no jump between them. `Header.Height` is still read on each tick, so a size change mid-animation is picked up. The completion callbacks that set `finishedEvent` stay as they are.

`ProcessException` handles only `ListEmptyException` (toast plus emptied results) and swallows everything else. As I understand it, most other exceptions come after an error the service call has already shown, so dropping them avoids double messages. A request that could not be made at all, however, reaches the user as nothing. I'll add a branch for `System.Net.Http.HttpRequestException` that calls `DisplayOkDialog` with `TextResources.Global_Error` and the exception message. That needs `using xf.popups` at the top of the file. I'm catching this type specifically rather than widening to every exception so that the already-reported errors are not shown twice.

This fits work elsewhere. The download code now calls `EnsureSuccessStatusCode`, so an error answer raises `HttpRequestException` instead of writing the error body to a file. The user profile page gains a similar catch, and the admin and company pages now show their exceptions in the same dialog. The view model's search lock also moves from `Monitor.TryEnter(this)` to a per-instance `SemaphoreSlim`, which suits the async method, and `HasSearchResults` on another browser page now checks for null. I should still check whether any caller of `ProcessException` expects the dialog to be awaited, since the method is `async void`.

Tests should pin down several behaviours:
- After unsubscribing, changing the search bar text no longer reaches the handler.
- Typing a second character after adjusting the filters leaves them as the user set them.
- Clearing the text still hides and clears the filters.
- Midway through `slideOut` the padding is a fraction of `-(Header.Height + 10)`, reaching that value at the end and 0 at the end of `slideIn`.
- An `HttpRequestException` produces one error dialog with its message.
- `ListEmptyException` still gives the toast and empty results, and no dialog.